The project rescheduling page's code-behind is hard to read and maintain. Dependency types are compared against bare integers such as 1, 2, 3 and 5, so a reader cannot tell which one means "start on a specific date" or "finish to start". Variable names like `produceMay`, `enginnerreportEntity`, `descriptionProject` and the misspelled `upfate` hide what they hold. Several locals are never used and some casts are redundant. I want the page cleaned up so its intent is obvious, with the scheduling and update behaviour left exactly as it is today.

Right now, on first load, the page retrieves the project with `AllColumns` into a variable called `enginnerreportEntity`. It also builds a `ColumnSet` named `columns` that nothing ever uses. It then queries project task dependencies whose `obvaza_dependencytype` equals the literal 5 into `queryMay`/`produceMay`, and inside each loop it re-casts the already typed loop variable into a second variable called `description`. The same pattern repeats in the dependency date update, the task list load and the dependency list load. The later scheduling code checks `type == 5`, `type == 1`, `type == 2` and `type == 3`, and the save loops name their entities `upfate`. There are also the unused locals `orgname` in the query string branch and `valuecomapre` in the date validation loop.

The behaviour is not wrong. The problem is that the names and magic numbers hide it. The dependency type integers are values of the CRM picklist, and the generated entity types probably already include an enum for that picklist, `obvaza_q_projecttaskdependency_obvaza_dependencytype`, with members such as `StartonSpecificDate`, `FinishtoStart`, `StarttoStart` and `FinishtoFinish`. Casting those members to `int` where the literals appear keeps the comparisons and query values numerically the same, and each branch then says what it means. Adding private constants in this class would only repeat what the generated enum already defines. Before relying on it, I need to confirm that the members really map to 5, 1, 2 and 3, because a mismatch would quietly change which dependencies are treated as fixed-date.

For names, I'll use `project` for the retrieved project, `fixedDateQuery`, `fixedDateFilter` and `fixedDateDependencies` for the fixed-date lookup, `projectCondition` and `fixedDateCondition` for the two conditions, `dependencies`/`dependency` and `tasks`/`task` in the loops, and `update` for the entities being written. In the recursive calculation, `param` becomes `projectTask`. The redundant `description` and `descriptionProject` casts go away because the `foreach` already gives a typed variable. The unused `columns`, `orgname` and `valuecomapre` locals can go because nothing reads them. The project `Retrieve` call already passes `AllColumns`, so removing `columns` doesn't change the query.

One small point is the `Convert.ToInt32(item.daysfromstart)` call when setting `obvaza_daysfromzero`. `daysfromstart` is filled from `CrmNumber.Value` or set to 0, so it is probably already an `int`, and the conversion does nothing. I'll check the field's type on `DependentTask` before passing it straight to `CrmNumber`. If it turns out to be some other numeric type, the conversion has to stay.

Renaming within a method means I must be careful with shadowing. The method that loads dependencies already has a `query` and a `filter`, and the task loading method keeps its `queryProject`, so the new loop variable names `dependency` and `task` mustn't clash with anything else in scope. In the validation loop, the comparison against `value.dte` doesn't use `valuecomapre` at all, so removing it doesn't affect the date check. Nothing outside this file refers to these locals, so no other file needs to change.

A test should show that nothing observable changed. The fixed-date dependency query should still filter on the project id and dependency type 5. A task with a type 5 dependency should still get that dependency's task date as its start date and dependent type 5. Finish-to-start, start-to-start and finish-to-finish dependencies should still produce the same `daysfromstart` offsets. The values written for `obvaza_daysfromzero`, `obvaza_taskstartdate` and `obvaza_taskenddate` on save should match what the page wrote before the cleanup.